Drop TwoWay mode from the data binding class. Target-to-source write-back only fires for targets that raise PropertyChanged, so with any other target the mode quietly behaves like OneWay. The intent also overlaps with OneWayToSource and manual UpdateSource. Bindings should offer OneWay, OneWayToSource and explicit UpdateSource/UpdateTarget, so a mode can no longer promise more than it delivers.

Today Bind calls Observe(0, source) to follow the path. In TwoWay mode it also subscribes OnTargetPropertyChanged to the target's PropertyChanged, and only when the target implements INotifyPropertyChanged. That handler calls UpdateSource whenever the changed property name matches targetPropertyName. Unbind undoes the subscription under the same condition. The guard is the problem. A TwoWay binding on a plain object raises no error and never writes back. Keeping it would mean either rejecting non-notifying targets or polling them, which is more machinery than the write-back is worth. UpdateSource stays public for callers who need to push a target value by hand.

I'm removing TwoWay from BindingMode, along with the subscribe and unsubscribe blocks in Bind and Unbind and OnTargetPropertyChanged itself. The summary comment should then describe only OneWay push on Bind and on path changes, plus OneWayToSource writing once on Bind. Every caller that passes Binding.BindingMode.TwoWay will stop compiling, so I need to search the project for them. The binding-manager test that passes TwoWay should drop the mode and keep checking that the target follows Child.Name through a replaced Child. Its assertions that setting target.Name writes back to viewModel.Child.Name have to go.